The printer service object code has redundant casts around its device-setting lookups, and the printer init code has the same kind of noise in its memory-switch checks. The font-kind index passed to GetDeviceSetting is wrapped in an (int) cast it probably does not need, and this repeats across every place that reads the font kind. The casts clutter the code and likely trigger redundant-cast warnings. The code should read cleanly and build without those warnings, while the printer behaves exactly as before.

In this file, four places ask m_objPrinterInit.GetDeviceSetting for the font kind: two in the open path that set up the character set and kanji type, one that reads the supported font style, and one that picks DEF.SPC_COMMON_GB18030 when the value is 16. Each one passes (int)UNIFIEDPOS_CONSTANTS.PIDX_FontKind. If that constant is already an int, the inner cast does nothing. I want to confirm its declared type before I drop the cast. If it were an enum, or if GetDeviceSetting has overloads, removing the cast could fail to compile or call a different method.

I am only removing the inner cast on the argument. The outer (int) on the result stays, because GetDeviceSetting probably does not return an int directly, and that cast still does real work. I could also pull the font-kind lookup into a helper, since it repeats four times. But that is a larger refactor and outside the scope of cleaning up casts. I also need to do the init class in the same pass. There, m_abyCurrentMemorySwitch entries are compared against (byte)0x31. The byte is widened to int for the comparison anyway, so comparing against plain 0x31 gives the same result.

Behavior must not change. A check should build the project with no new warnings or errors. It should also confirm that a device reporting font kind 16 still leads to the GB18030 command and the kanji-type-16 branch. A device reporting other values should still take the else paths. Memory switch 7 positions 6 and 7 should still match only on 0x31.